A connector segment's lane mapping can't be read or built through clear, named accessors. Code that builds a connector between two links needs to record, for each connector lane, which lane of the from-link and which lane of the to-link it joins, the lane widths at both ends, and a weight. Code that filters or sorts connectors by lane needs to read that mapping back. Today the only lane data `SegmentProfile` offers sits behind unclear names. I want the mapping exposed in plain terms so both kinds of code can share it.

`SegmentProfile` holds `_counts` with a getter and setter. `FirstNonZeroPair` currently reads two lists through `aqte()` and `aqtk()`, whose meaning is unclear from the names. Other code now wants to call `GetFromLanes`, `GetToLanes`, `GetToLaneWidths` and `GetLaneWeights` on a connector:
- The connector builder appends one from-lane, one to-lane, a start width, an end width and a weight of 1 per connector lane.
- The distance-range lookup tests whether `GetFromLanes()` contains a lane ID.
- Connectors get ordered by how many from-lanes they have.

So the class needs to own those per-lane lists and hand them out.

I'll add three private `List<int>` fields: from lanes, to lanes and lane weights. Each starts empty, and its getter returns the live list rather than a copy, because the builder mutates it with `Add`. For widths I won't add a new field. The widths at the connector's start are already what `GetLanewidths` returns, and `GetLanewidthsBL()` already holds a float list, so `GetToLaneWidths` just returns that and names it as the end widths. I'll document that a 0 in the from or to list leaves that connector lane unmapped.

`FirstNonZeroPair` should then read the from and to lanes instead of `aqte()` and `aqtk()`. Its logic stays the same:
- It walks indices up to the shorter list's length and returns the first pair where both values are positive.
- Failing that, it takes each list's first positive value on its own, falling back to 1 if there is none.

I'll restate the comment example in those terms: from lanes [0,3] and to lanes [2,0] give (3,2). An empty connector yields (1,1). I still need to check whether anything else reads `aqte()` or `aqtk()`. If something does, it must be moved over too, or the two sources will drift apart.

The lists only stay consistent if every writer appends to all of them per lane. Nothing here enforces equal lengths, which is why the pair search bounds itself by both counts. A test should pin down:
- The (3,2) example.
- The (1,1) result for empty lists.
- A case where an aligned positive pair at a later index wins over earlier lone positives.
- A built connector ending up with matching counts in the from, to, width and weight lists.